The tests reuse the main window across runs: the language switch loop discards frmMain and builds a new one, and the map tests open chart windows. Windows that stay open leave their page flags set, which leaks state into later tests. Each test should leave nothing open behind it.

In StartTests the loop runs once per language, "1" and then "0". Each pass writes the Language registry value, sets My.MyProject.Forms.frmMain to Nothing and reads frmMain again to get a fresh main window, which it then shows. The old main window's MDI children are probably only disposed along with it; they are never closed. The code comment I plan to add assumes the pages free their "page flags" when they close. So after a plain dispose those flags probably stay set, and the next main window or the next test sees a page as still open.

The fix I want is to loop over frmMain.MdiChildren and call Close on each child before clearing frmMain. That way each child's own close path frees its flag, and I don't have to reset the flags by hand. The map tests follow the same rule: each one closes the chartForm it opened with kartta.Close(). A test should show that a page can be opened again after a language switch, or in a later test, without the stale flag blocking it.